When someone approves an access request, the request is saved as approved even if adding the user to the target directory group fails, or if the group or user cannot be found. That leaves approved requests where the user has no access. A failed group add should refuse the approval and return an error instead. A user who is already a member should still be approved.

Today the approval handler sets request.Status, ResponseDate and ResponseMessage, then opens a PrincipalContext and looks up the group by TargetGroupDN. It then looks up the user. If either lookup returns null, it quietly skips the add and the audit entry. Any exception is only logged through _logger.LogError. In every case execution falls through to the save, so the record says approved while the directory disagrees. The cure is to return early from those failure points so the save never runs. The in-memory status change is harmless as long as nothing persists it, which I should confirm by checking that no SaveChanges runs before this block.

When the group or the user is missing, I return NotFound(). Any other exception returns StatusCode(500) with a generic message. The exception is PrincipalExistsException, because the user is already in the group and the goal is met, so the approval should go through. I'm not moving the response fields after the directory call. The early return is enough and keeps the change small. The existing comments need updating to match. Tests should check that a missing group or user gives 404 with no saved status, that a generic failure gives 500 with no saved status, and that an existing membership still saves the approval.